When a receipt's billing order details are listed, each line is labelled with the billing object ("Owner", "Vendor" or "Carrier") where its billing type should be. Tariff lines for receipts are keyed by the rate type "InBound", so the receipt lines never meet the owner's inbound rates and cannot be priced or closed. Receipt billing lines should carry the inbound billing type, whichever billing object was chosen, so that a received receipt can be listed, costed at its owner's inbound rates and closed.

Today the receipt query builds `BILLING_TYPE` from an `@TYPE` parameter, and the caller binds that parameter to `billingObject`. The column that should say what kind of activity is being billed therefore holds who is being billed. The rate lines that define inbound pricing use the rate type "InBound", and the cost step probably matches on that value (`CostAccountBySku` already takes "InBound"). So a receipt billed to an owner ends up labelled "Owner" and matches no rate line. The billing object is already carried separately as `BILLING_OBJECT_ID` and `BILLING_OBJECT_NAME`, which are picked by the `obj` and `name` ternaries.

The billing type of a receipt line does not depend on the caller. It is always inbound, so I am writing the literal 'InBound' into the SELECT and dropping the `TYPE` parameter from the query call. Remapping `billingObject` to a type in C# would keep a parameter that carries nothing. The grouping, the `COALESCE({1}, '') <> ''` filter and the rest of the query stay as they are. The movement query has the same fault, with `@BILLING_TYPE` bound to `billingObject`, so it gets the fixed 'Movement'. The order query currently says 'Order', and it needs 'OutBound' to line up with outbound rate types.

A test should set up an owner-billed tariff with a per-quantity "InBound" line and a fixed-rate "InBound" line. It should then receive a receipt in full and check three things: the listed details carry "InBound", the cost comes from both rate lines, and the billing order closes. The SKU fixture needs a usable putaway location and pack for receiving, so it should return those as well.